When a terminal is logged in with a closed shift and has the dialog guide, a request to close dialog mode fails or hangs. Instead it should finish at once with a wrong-state error and leave the terminal able to run a purchase. Today a stuck pending request can block later transactions.

In the state machine, the logged-in-but-shift-closed state works through pending events in order. A pending open-dialog request opens dialog mode. A pending show-signature-capture or show-dialog request also opens dialog mode first. Nothing in that chain handles a pending close-dialog-mode request. So it probably sits unhandled: its completion event never fires, and the leftover pending event may block the next operation. Closing a dialog that was never opened makes no sense in this state. I won't route it into opening dialog mode just to close it again. I'll add a branch for conditionHasPendingCloseDialogMode that calls actionClearPendingEvent and then actionErrorWrongState. This is the same wrong-state reply other invalid requests get, and clearing the event first frees the queue.

The test logs in with Guides.Dialog and calls CloseDialogModeAsync. It checks that CloseDialogModeCompleted reports ResultCode.GaltedexWrongState. It then runs a purchase of CHF 4.10 and expects amount 410, which shows the pending slot really was cleared.